When a category row has both its code and name filled in but neither category lookup finds it, the row is not highlighted red and is not counted as unresolved. Users can miss bad categories before importing. Such rows should be flagged and counted like incomplete ones.

Today the loop over dgv_Main skips every row where is必填分类(row) is false, meaning both code and name are present. It skips them whatever the 商品分类ID cell holds. Further down, the red BackColor on 商品分类编号 is also gated on is必填分类(row). So a fully filled row that neither lookup resolves never turns red, even though the -1 marker says it is unresolved, and the count ignores it. The gate on completeness is the cause; resolution is what should decide.

I could drop the is必填分类 test from the skip entirely. Instead I keep skipping filled rows only while their ID cell is null, which probably means no lookup has been attempted for them yet. I also make the red flag unconditional, because that point is reached only when neither lookup resolved. I'm not sure whether a DBNull ID would count as null under this check, so that needs a look. Tests should cover three rows: a filled row with an unmatched category (red and counted), a row missing its code or name (still red), and a filled row with a null ID (still skipped).